When a new appointment is created in the scheduler by double-clicking a free slot, the item does not get the database Id of its stored row. Later edits and deletes look the row up by ID, so they fail to find it. The item should carry the stored row's real Id once its save has ended.

Today createdAppointment adds the new item to the collection and then copies dbApp.Id into appt.ID. The row is actually inserted by the collection's event handler. That handler adds it to Dbx.DatabaseAppointments and awaits Dbx.SaveChangesAsync. Because the handler is async, control probably returns to createdAppointment at that first await, before the save has finished. So the Id is read while it is still 0, and the item keeps ID 0.

I plan to keep the pending save in a field, _addSave. The handler assigns the SaveChangesAsync task to it and then awaits it. createdAppointment awaits _addSave before it copies the Id, so the method has to be able to await. The field starts as Task.FromResult(0), so the await is harmless if no insert happened or the row already had an Id. In that case the previous task has already completed.

A test needs a fake context whose save finishes after a delay and only then gives new rows an Id. It should assert that appt.ID ends up as that Id and that args.Cancel is set. It also needs a settings row, because the default appointment length is probably read when the settings load.